The database connection setup screen breaks too easily. Clicking the server list again while a search is still running can fail. A server search that errors is not reported to the user, and the list cannot be retried cleanly. Opening the database list with wrong credentials or an unreachable server throws an unhandled exception. Choosing integrated (Windows) security still demands a user and password. After saving, the new connection string is not reliably picked up without a restart. All of these should fail gracefully, be logged, and let the user continue configuring.

The form loads the server list in the background. `rdServidores_Click` returns early only when `_servidoresCargados` is set. Otherwise it shows the waiting bar and label and starts the search through `worker`. If the user clicks a second time before the first search ends, the handler tries to start the worker again. With a BackgroundWorker that probably throws, because it is already busy. I will return early when `worker.IsBusy` is true as well. The running search will fill the list anyway, so a second click has nothing to do.

The completion handler stops and hides the waiting bar and label, then loops over `dtServidores.Rows` without looking at `e.Error`. When the search fails, that table may be missing or partly filled, and the user gets no explanation. I will check `e.Error` right after the waiting UI is hidden. On an error I will log it with `Log.Fatal`, show a `RadMessageBox` error, and return before the list is built. Returning early means the handler does not reach the point where the list counts as loaded. I expect `_servidoresCargados` is set further down that path, but I want to confirm it, because the retry depends on the flag staying false.

`rdBaseDatos_Click` opens a `SqlConnection` from `CreateConnectionString()` every time it is clicked and reads the `Databases` schema. Nothing catches the exception when the server is wrong or the credentials are rejected, so a simple typo crashes the screen. I will wrap the whole `using` block in a try/catch. The catch logs the failure and shows a message about verifying the credentials. The filtering of master, tempdb, model and msdb stays exactly as it is. The binding of `DataMember`, `ValueMember` and `DisplayMember` to `Servidor` also stays the same. I choose a catch around the whole block over checking the fields first, because a connection can fail for many reasons that only `Open` will reveal.

The form has `chkSeguridadIntegrada`, yet `btnVerificar_Click` always requires `txtUsuario` and `txtPassword`, which makes integrated security impossible to use. The two checks will apply only when the box is unchecked. The server check and the "one error icon at a time" behaviour after `_errProvider.Clear()` stay as they are. The wizard's `VerificarCredenciales` gets the same rule, so the two screens agree. I still need to confirm that `CreateConnectionString` actually switches to integrated security and leaves out the user and password when the box is checked. Otherwise the validation would let through a string that cannot work.

When saving, the code calls `ConfigurationManager.RefreshSection("configuration")`. That is not a section name, so the cached connection strings are probably never reloaded and the app keeps using the old values. The section actually written is `connectionStrings`, so that is the name to refresh after `ConfigManager.Save`.

Tests, or at least manual checks, should cover these cases. A second click on the server list during a search starts nothing and throws nothing. A forced search error shows the message, leaves the list unloaded, and lets the next click search again. The database list with a bad password shows the message and does not crash. Verify with integrated security checked and both text boxes empty gets past the field checks. After saving, reading the connection string returns the new value without a restart.